The weather test in PropTests puts the cop at x 75 and then runs for 1.7 seconds before checking the rainbow sky. The cop keeps moving during that time, so the check can land somewhere other than the spot the test means to cover. The test should hold the cop still past the swap trigger, short of the rainbow road, so the sky crossfade is checked at a fixed place. The later stretch should also reliably carry the cop far enough for the rain-off checks.

Right now the test calls At(cop, 75) and then Run(1.7f) before asserting that RainbowSky's alpha is 1, DaySky's is 0 and the sun has stopped. The cop probably keeps whatever velocity it had, so over 1.7 seconds it drifts past 75. The rainbow road is probably close by and seems meant as a ride for the boat only, so the cop can end up on it and the assertions depend on drift. I want the cop parked just past the swap trigger. I run 0.2 seconds so the trigger registers, then set cop.velocity to Vector2.zero and run the remaining 1.5 seconds. The total wait stays at 1.7 seconds, so the crossfade gets the same time it had before.

Since I zero the velocity, the later At(cop, 99) no longer gets the cop moving on its own. I set cop.velocity to (10, 0) there before Run(3.5f) so the rain-stop and sky-color checks still see forward travel. I'm adding a short comment explaining why the cop is stopped at that point.